The account services code stores the callback that switches on branch transfers in a field named just `transfers`. It sits next to boolean flags such as `c.Transfers`, so it is easy to misread as a flag or a collection. Rename the field so that its purpose, enabling transfers for the owner and authority, is obvious to anyone reading it. Behaviour must not change.

Right now the services class keeps a `Func<string, string, Task>` in a field called `transfers`. `ConfigureTransfers` assigns it. The activation path checks it for null when `c.Transfers` is requested, and it is awaited with `g.OwnerId` and `g.Authority`. In that method `c.Transfers` (the requested flag) and `transfers` (the delegate) sit a few lines apart and differ only in case. That makes the null check and the await harder to read than they should be. The parameter of `ConfigureTransfers` is already called `enable`, so naming the field `enableTransfers` fits what the caller passes in.

This is a private field, so renaming it touches only its declaration, the assignment in `ConfigureTransfers`, the null guard that throws "Los traspasos no están disponibles en este equipo.", and the await before "Traspasos entre sucursales activados" is audited. The public `ConfigureTransfers` signature stays as it is, so callers need no changes. Other files are getting similar readability renames, such as `codigo` to `textoVinculo`, but they do not depend on this one. No new test is required. Existing tests should still show that requesting transfers with no configured delegate throws, and that a configured delegate receives the owner and authority.